The packet reader trusts single socket reads too much. If the length prefix arrives split across two reads, the length is decoded from an incomplete buffer. If the server closes the connection while a body is being read, the body loop spins forever instead of failing. Both cases need to be handled reliably.

The length-reading method makes one `socket.Receive` into a `LENGTH_OF_PACKET_LENGTH_BLOCK`-sized buffer and then decodes it with `ByteTransformer.BytesToInteger`, whatever the receive returned. TCP may deliver only part of those bytes. When exactly one byte arrives, I want to read the second byte into offset 1 before decoding. That special case is only correct if the block is two bytes long. I should confirm that against the constant. A general loop over the prefix would be the sturdier option, and I may still switch to one. The body reader already loops until `received` reaches `length`. But a closed peer makes `Receive` return 0, so that loop never ends.

I want a zero return to throw `SocketException` with `ConnectionReset`. The existing catch around the body read then takes over, and callers such as the new deferred-solves sender see a failure instead of a hung thread. Tests should pin down three cases: a prefix split across two reads decodes correctly, a peer that closes mid-body raises the error, and a normal full read is unchanged.